The fade logic in BattleMapFrontFade is hard to follow because its locals have meaningless names: num, num2, b, position, position2. The per-frame update that decides how visible a foreground prop is, and the gizmo-drawing routine, both reuse these names, so anyone tuning the fade has to work out each value from the arithmetic. I want the locals renamed to say what they hold, such as the edge margin, the depth factor, the fade alpha, and the camera and player positions. Behaviour must stay exactly the same, so the rename carries no risk to how props fade in battle.

Right now the update routine reads the map's MoveArea and the player's z. It takes a margin of 1 as num and computes num2 as one minus the player's offset past yMin plus the margin, divided by the height less twice the margin. It clamps num2 to 0..1 with Mathf.Min and Mathf.Max. It then casts a ray from the camera position (position) toward the player (position2), limited to the distance between them. A hit on m_Collider puts the component into MODE.OUT. Later, b holds the fade alpha: it ramps from m_FadeOutAlpha toward 1 over m_FadeTime, or is 1 once the mode time passes that. The main material alpha is b times min(num2*2, 1), and the cross-fade target's alpha is b times min(2 - num2*2, 1). The gizmo routine repeats the same camera-to-player raycast and draws a red or yellow line from the camera to the prop.

The only problem is readability. The comments already explain num2 as a depth factor, and they depend on the reader connecting that to an opaque name. position and position2 are especially easy to swap, and a swap would invert the ray direction. I will use edgeMargin, depthRate, fadeAlpha, cameraPos and playerPos. These match what the existing comments describe, so the comments and the code agree without rewording.

I considered going further. I could pull the camera/player raycast into a shared helper, since the update path and the gizmo path duplicate it exactly. I could also replace the Min/Max pair with Mathf.Clamp01. Both are reasonable, but they change structure, and the Clamp01 swap is only equivalent if I trust its edge behaviour. I want a change that can be checked by eye as a pure rename. So I leave the control flow, the separate Min and Max calls, and the duplicated raycast exactly as they are.

Edge cases are inherited, not introduced. If moveArea.height equals twice the margin, the depth division is by zero, both before and after the rename, and I am not touching that. I also need to keep `z` as it is: it is computed from the player's position before playerPos exists. Renaming it could tempt me to reuse playerPos.z, which would reorder reads, and leaving it avoids that question. In the gizmo method, the line endpoint is base.transform.position, the prop itself, not the player. Only the camera-side argument is renamed there, and I must be careful not to substitute playerPos by reflex.

Nothing outside this class should need to change. All the renamed identifiers are method locals, so no serialized fields, inspector values or callers are affected. m_Mode, m_ModeTime, m_FadeTime, m_FadeOutAlpha, m_Material, m_MaterialCrossFadeTarget and m_CurrentColor all keep their names. That matters because serialized field renames would break scene data.

For verification, a behavioural test should confirm that the alpha pair stays the same for a few fixed inputs. The inputs are a player z at yMin plus the margin (depth 1), at yMax minus the margin (depth 0), and at the midpoint, where both materials should reach full fadeAlpha. The test should also cover the occluded and unoccluded raycast cases, checking the MODE.OUT transition and the ramp from m_FadeOutAlpha. If the project has no harness for MonoBehaviours, the practical check is a careful read that every old name maps one-to-one to its new one, plus a quick in-editor check that props still fade and cross-fade as before.